In the conception lattice data-access class, several write methods (inserting a conception, updating one, adding and deleting conception attributes, and the final delete-style method that filters on a conception value) open their command's connection, run the statement, and then close it. If the statement throws, for example on a constraint violation or a bad value, the close never happens. The connection stays open, and later calls on the same command or connection can fail or leak pooled connections. Every one of these write paths should release its connection whether the statement succeeds or fails, and the exception should still reach the caller.

Right now each write method builds up thisCommand's parameters, calls thisCommand.Connection.Open(), then ExecuteNonQuery(), then Connection.Close(). The close is just the next statement, so any exception from ExecuteNonQuery skips it. Once that happens the connection is left open, and on the next call Open() on an already-open connection probably throws. This turns one failed write into a string of failures that have nothing to do with the real error. Six methods follow the same pattern: the one that adds the @Value parent parameter, the update that uses @Where, both attribute methods (including DeleteConceptionAttribute), the insert that adds @Parent and then writes attributes, and the last one that takes @Conception.

The smallest correct fix is to wrap ExecuteNonQuery in try/finally with the Close in the finally block, and leave Open outside the try. If Open itself fails, nothing was opened, so there is nothing to close. I am not using a `using` block around the connection. thisCommand and its connection look like they are shared or reused rather than created per call, so disposing them could break later calls. Close keeps the current lifetime and only makes it safe when an exception is thrown. I also don't add a catch, because callers should still see the original exception.

The insert method needs some care. After the close, it goes on to insert attributes, per the comment that attributes come after the concept row. With try/finally, a failed concept insert closes the connection and then rethrows, so the attribute inserts are skipped. That is the same as today, just without the leaked connection. On success the flow is unchanged. I'll check whether the attribute helper reuses the same connection. If it does, a clean close before it runs matters even more.

A test should make ExecuteNonQuery throw, for example by violating a key or a constraint in a test database. It should then check two things: the exception reaches the caller, and the connection's state is Closed afterwards. A second call on the same instance should succeed, which proves that Open no longer trips over a connection left open.